The leader voice helpers can only name voices that have a speech script. Several voice groups are played purely as sounds, such as victory, defeat, battle-wait, cutscene and eject voices. Callers need a typed way to refer to these groups. Separately, the DB namespace import is wrong across the codebase and needs fixing.

The helper class maps each leader name through LeaderDataRepository.GetOriginalLeaderName and plays voice lines through Master Audio. Its voice-type enum stops at UsingActionCard, and every value in it has a speech script behind it. Some voices are played as Master Audio groups named "<leader>_<VoiceType>" and have no text. Right now a caller has to build those group names as raw strings. I'll add Victory, Lose, BattleWait, DefeatWin, Cutscene and Eject0 to the end of the enum. A comment will say they are sound-only, so nobody tries to look up a script for them. Adding them at the end keeps the existing numeric values stable in case anything stores them.

DB now has to be imported as a static member rather than a namespace. That fits the other files, which switch to "using static ZenviRen.Data.DB". So I'll replace the old namespace import with a static using inside the IxmeZa namespace. A test should check that each new value's name forms an existing sound group. It should also check that asking for text for these values is handled gracefully, for example with empty text, and does not fail.